In the PDF of the third-party report, names with accented letters outside the few already handled, such as "Raúl, Mayagüez", do not come out as written. Customer names with ú, ü, or capital accented vowels should print correctly in the report.

The PDF text writer escapes only some Spanish characters into octal codes before writing literal strings: é, á and í, plus parentheses, in both the per-line loop over cadenaentrada and the single-string path on ent. Anything else, like ú or ü, probably goes through raw and does not come out as the same text in the PDF. The fix is to extend both escape lists with ú, ü, Ü and the capitals Á, É, Í, Ó, using their Latin-1 octal codes. I keep the existing chain of Replace calls rather than restructuring it. Both paths need the same entries or they drift.

For the test, I extend the existing comma-decimal PDF test, which already runs under es-ES. I seed a PROV2 record named "Raúl, Mayagüez" and assert that the extracted PDF text contains that exact name. The name also carries a comma, which checks that the comma doesn't break the name.